The new belronix.com connection and sign-in screens, the services agreement dialog, and the viewport hint about holding Shift to pan need localized text. The RGLocalization resource class has no accessors for these strings yet, so the UI code cannot look them up by key. Without them, these screens cannot show translated wording to users in other languages.

The localization class in the RGLocalization namespace exposes each translatable string as a static property. Each property's getter calls ResourceManager.GetString with a key equal to the property name and passes resourceCulture. The account and services flow needs about ten new strings: the Shift-to-pan hint, user name, accept-side "Done" and "Decline" labels, the "already have an account" and "create a new account" prompts, a "connecting to services" message, and the agreement title. Two of them, sbrin_strong__color_ and sStyle_color_white__br____strong__, look like fragments of HTML markup that the agreement or login text probably concatenates around other strings. That is unclear, but I will add them as ordinary keys so the callers can fetch them like any other string.

I will follow the existing pattern exactly: a getter-only property whose name matches the resource key character for character, placed beside sUpdate_Model. This way GetString resolves against whatever entries the matching resource files define. The main risk is a mismatch between the property name and the key: GetString probably returns null rather than throwing. A test should fetch each new property under the neutral culture and check that it is non-null. The resource files still need matching entries for every key, and translations for the other cultures need a look too.